The material purchase contract (MODULE.CLCGHT) has no test for its 材料明细 page (CL_CGHT_MX). Nothing checks that a line's amount is computed as quantity times unit price, or that the lines are still there after saving and reopening the contract. We want coverage for both. A regression here would quietly corrupt contract amounts or drop material lines.

The test class already drives other bill frames end to end. A test opens a frame with Open, fills in a new bill, saves it, calls Done, Restart, reopens and then reads records back from BizModel. The neighbouring purchase-contract test only looks at request defaults, so nothing covers the detail page itself. I'll follow the same pattern rather than inventing a new harness. I reach the page through DetailFrameOfPage("材料明细") and cast it to GEPSBillCLDetailFrame so I can use acAdd and dsBillDetail. Then I set CLID, SL and DJ on the new line, with no JE, and save.

The check happens after a Restart, because only a fresh session proves the line was actually persisted. I read the first CL_CGHT_MX record and check two things in a single string: that the CLID reference resolves to the material name via EvalExpr("~CLID.MC"), and that JE equals 80×4000 = 320000. The header JE is set to the same 320000, probably so that any contract-versus-lines amount check passes. The test assumes material 21 is 螺纹钢 in the test data; I still need to confirm that. I also call LogCommand before saving, as the other tests appear to do.